Maximal matching on a bipartite graph gives wrong results when the same value appears as a vertex in both parts. This happens, for example, with a BipartiteGraph<int, int> where 1 is on the right of edge 0–1 and on the left of edge 1–2. The matching should treat the two parts as separate vertex sets even when their values are equal, so that this graph yields both 0–1 and 1–2. Callers that use the same type, or overlapping values, for both parts currently get incomplete or corrupted matchings.

The algorithm keeps its state in untyped dictionaries keyed by object. The localPairs dictionary is seeded with every first-part vertex and then every second-part vertex, all mapped to ourNilVertex. The neighbour lookup tells the sides apart with "vertex is T1" and "vertex is T2". When T1 and T2 are the same type, or a value sits in both parts, the two vertices collapse into one dictionary key. Seeding the second part overwrites the first-part entry, and the type tests can't say which side a vertex is on. The result-building loop can also emit pairs in the wrong direction.

My fix is to wrap every second-part vertex in a one-element System.Tuple<T2> wherever it enters the untyped state. That covers the localPairs seeding and the neighbours returned for a first-part vertex. The side test becomes "is System.Tuple<T2>", with Item1 unwrapped when calling ConnectedVertices. Tuple has value equality, so wrapped keys still compare correctly across lookups. A bare T1 can never equal a tuple, so the two parts stay distinct. I could instead wrap both sides in a tagged type, but wrapping only T2 is the smaller change. The T1 path and ourNilVertex stay untouched. When building matches, I unwrap Item1 in both directions before creating Pair<T1, T2>.

The distance bookkeeping and the BFS/DFS bodies still need a look. Anywhere else that casts to T2, or tests "is T2", on dictionary contents has to follow the same convention. The test should use BipartiteGraph<int, int> with edges 0–1 and 1–2, and assert that the matching has exactly two edges, including both of them.